In the DegreesMinutesSeconds constructor that takes decimal degrees, the intermediate value holding the fractional part times 60 is named `notUsed`, even though it is used to compute both minutes and seconds. Rename it so the conversion reads correctly. Behavior must not change.

The constructor takes the absolute value of decimalDegrees and truncates it to get `degrees`. It then multiplies the leftover fraction by 60 and stores the result in a local called `notUsed`. That local feeds `minutes`, which is its truncation, and `seconds`, which is the remaining fraction times 60. So the name says the opposite of what the value does. Anyone reading the worked example in the comment (48.5125 giving 30.75, then 30 minutes and 45 seconds) has to work out that `notUsed` is the 30.75.

I'm calling it `decimalMinutes` because that is exactly what it holds, and it matches the `decimalDegrees` parameter. This is a rename of a local only, so the arithmetic, the uint casts and the seconds formula stay as they are. Nothing outside the method is affected. An existing test, if there is one, should still pass: 48.5125 should still give 48, 30 and roughly 45, within floating-point tolerance.